The obstacle check in the drone's flight code declares an out variable for the sphere-cast hit that is never read, so the compiler reports an unused-variable warning. The warning should go away, and the avoidance behaviour should stay exactly as it is.

The drone movement code sweeps a sphere of radius 1.2 over 4 units along the `flying` direction against `s.collidersAndRoomMask`, ignoring triggers. It only does this when `delta2` is non-trivial. On a hit, it damps `flying` by 0.9, adds an upward push scaled by `Row.accel`, and recomputes `delta2`. The body only uses the boolean result of `Physics.SphereCast`. The `RaycastHit ahead` it declares is never read afterwards, so it adds an unused-local warning and suggests hit data matters when it does not.

I'm changing the out argument to a discard, `out RaycastHit _`. That keeps the same overload and call shape, and the cast's arguments and the branch body stay exactly as they are. Another overload without the hit parameter might also do, but the discard leaves the call plainly identical and is the smallest edit. I should check that no later code in the method reads `ahead`. There is no behaviour change to test, and a clean compile without the warning is enough.